When I draw a beam on the plan and click near a grid intersection that has no joint yet, such as B-2, the end lands exactly where I clicked, a little off the grid. That leaves slightly skewed beams that miss the grid lines. Clicks within pick tolerance of a bare grid intersection should land exactly on it, the same way they already land on existing joints.

Today SnapToPlanJoint only walks the joints from StructuralModelAnalysisBridge that are on the shown level. If one projects within PickTolerancePx of the mouse, it rewrites wx/wy to that joint. Grid intersections are never looked at, so a bare intersection gives no snap, and the raw world point becomes the beam end. I'll fold the distance test into one local Consider helper. It runs first over every GridPoint (through GridStoreAccess.EnsureGridPoint up to GridPoint.Number2d), then over the joints on the level. Candidates are compared with `d > best`, so a joint at the same distance as a grid point replaces it: joints win ties. I keep the best point in bx/by and write it back once at the end, which keeps the old tolerance behaviour.

The existing elevation test gets an extension. On the next story up, it draws from near (6,0) to near (6,5), which is not at any joint. It then checks that a sixth frame exists and that the newest joint sits at (6,5,3). Clicks and PlanClick in PlanMouseTests need to become internal so the test can call them.